The summary on TrimBlankRuns says widened runs are "clipped to the scanned part", which suggests they never extend past the file's end. The real bound is FileStartOffset + FileLoadLength, which can reach into the 4 KiB padding the caller rounds to. The comment should say so, because callers that build sub-ranges and compute CRCs depend on knowing this.

TrimBlankRuns widens each run from ScanFile to whole blocks of MinSubRegionSize, counted from FileStartOffset, and joins runs separated by less than one block of blank bytes. The summary says the result is clipped to the scanned part. As I read the method, the upper limit is FileStartOffset + FileLoadLength. FileLoadLength is what the caller rounds up to 4 KiB, so a trimmed run can end past the last real byte of the file. Anyone reading "scanned part" would expect every piece to stay inside the file. That matters now that I am fixing the presenter's sub-range construction and the chunked CRC read so they respect the bytes actually read.

I am only correcting the documentation, not the clipping itself. Padding up to the rounded length is what the caller asks for, and clipping at the file's end would leave the last piece shorter than the region it stands for. The wording names both terms of the bound and the padding explicitly, so nobody "fixes" this later. The test that pins down the behaviour is the boot-image CRC check. It excludes a blank stretch and must equal the CRC of the kept bytes, which probably also exercises a tail shorter than one block.